Several problems in this form need fixing together. Rotating items through the progress dialog runs the end-of-rotation callback at the start as well, so the rotation setup work is skipped and the end work runs twice. Handler-changed events can crash when the window or layout has no handler or platform view yet, for example while it is being created or torn down. Restoring the previous zoom does not return the picture box to the display ratio it had before, and the restore itself sets off display-rect change handling. All three should behave correctly.

For rotation, the form builds a ProgressStatusDialogNormal with fme.RotateDelegateThreadFuncEnd passed as the start callback, and a comment admits that the end callback therefore also runs at the start. FuncMenuEditDetailXE apparently exposes RotateDelegateThreadFuncStart next to the Next and End callbacks, so I will pass that one as the start argument and delete the comment. I should confirm that RotateDelegateThreadFuncStart exists and does the setup the rotation needs, since the end-at-start behaviour may have been covering for something it lacks.

OnHandlerChanged casts Window and dereferences Handler.PlatformView with no null checks, then reads _uiw.WindowScene.SizeRestrictions. Handler-changed events also fire when the handler is detached, and then Handler is null. I will use null-conditional access and return early when _uiw is null. Layout_HandlerChanged has the same issue on Layout.Handler. It already checks parentView for null, so making the Handler access null-conditional is enough there. An early return is the right choice in OnHandlerChanged because nothing later in it makes sense without a UIWindow. I read the flg value before the return, which is harmless. WindowScene could probably still be null and should get a look.

For zoom restore, the code calls ZoomPictBox(m_preZoom). What needs restoring is the display ratio, so I will call ZoomPictBoxCmb(m_preDisplayRatio). Zooming fires pictureBoxXw.DispRectUpdated, and HandleDispRectChanged would then react to the programmatic change, probably overwriting the saved state or the scroll position that is set right after. So I unsubscribe before the zoom and resubscribe after it. If ZoomPictBoxCmb threw, the handler would stay detached. That is worth considering, but a try/finally may be more than this code needs. I should also check that m_preDisplayRatio is kept up to date wherever m_preZoom was saved.

Tests should cover three things. A rotation run calls the start callback once and the end callback once. Handler-changed events with a null handler do not throw. After a zoom restore the magnification matches the saved ratio, HandleDispRectChanged is not called during the restore, and the scroll position equals nowPoint.